When the control applies its special effect, the window handle is narrowed to an int, wrapped back into a pointer, and cast to an int again before reaching the native call. This round trip is confusing to read. It should be simplified without changing what the engine receives.

The current code builds a temporary `IntPtr hwnd` from `Handle.ToInt32()` and then casts it with `(int)hwnd` when calling `Module.abmSetSpecialEffect`. Converting an `IntPtr` that was just built from an int back to an int gives the same value. So the temporary adds nothing except a reader wondering whether it matters. The real narrowing, and the `OverflowException` the comment warns about on a 64-bit process, already happens in `Handle.ToInt32()`. I'll pass that result straight to the call.

Keeping the `IntPtr` and calling `hwnd.ToInt32()` instead would still be the same pointless round trip, so I'm dropping the temporary entirely. The native signature still takes an int, and the effect is still cast to short. The overflow and short-range comments stay accurate. `Invalidate(true)` is untouched.

A test should pin down three things: the engine receives exactly `Handle.ToInt32()`, it receives the short-cast `m_nSpecialEffect`, and the control still repaints afterward. Checking these probably needs a seam around `Module`.